The column schedule's grade column still points at the old "lb_jg_" name. The tools now work on the detail table, where a bar group's first row is marked in "zhouhao". So grade lookups and block inserts sent to CAD find no column, and the group's first row is never recognised.

The constant 等级 sits in the shared command-string class. Its comment calls it the column schedule's grade column, the one filled only on the first row of a group of bars. Today it holds "lb_jg_". The grid code that builds labels and breaks decomposition into groups now reads "zhouhao", along with "guige", "tu_hao", "bianhao" and "shuliang", from the detail table. Anything that still looks up the grade through 等级 asks for a column the grid no longer has. The CAD insert test also builds its grid with "zhouhao" as the first column. The simplest fix is to point the constant at "zhouhao" and say in its comment that it is the detail table's column. I keep the constant's name, so callers stay as they are.

Other places may still hard-code "lb_jg_" and still need a look. I should search the project for that string. The CAD insert test should pin down that a row with its grade in "zhouhao" is sent to CAD as a block insert, using the expected command and message count.